Our cloning helper is called under several names: `Cloner.Clone`, `Cloner.Copy` and `Cloner.DeepCopy`. At every call site the intent is the same: get a copy that can be edited without touching the input. A reader can't tell from the name whether a copy shares nested lists, sets or styles with its source. That matters because the mapping, geometry and file-node helpers promise not to change their inputs. Callers should use one clone call, `Cloner.DeepClone`, whose name says the copy is deep. The old names should no longer appear at call sites.

In this mapping file, almost every transform copies its input with `Cloner.Clone` and then edits the copy. These include removing or filtering rules on `TemplateSettings`, putting newly loaded workbooks ahead of existing entries, transforming a style, dropping `RecordEntry` or `ItemList` items from `Origin`, adding tags, transforming `Finish` and `Hold`, and merging records into `TypeEntries`. The comments around these calls depend on the copy being independent, for example that the input settings stay unchanged. The name `Clone` doesn't state that guarantee. Other parts of the project reach for `Copy` or `DeepCopy` to mean the same thing, so the same operation has three spellings.

The problem is mainly one of reading and trust. When a helper says it leaves its input alone, I want the call to say so too. Otherwise every reviewer has to look up what `Clone` does with nested collections. I want one entry point whose name states the depth, `DeepClone`, with every call site switched to it. Whether the old `Clone` was fully deep in every case still needs a check in the cloner itself before I rely on it. The project-wide rename is what this task asks for.

I'm not adding aliases or keeping the old names next to the new one. That would leave the ambiguity in place and let new code pick whichever name it likes. I also don't want to decide shallow or deep case by case at each call site. The comments in these functions describe callers that expect no shared state, so a single deep operation fits all of them.

Some functions also rebuild a collection by hand after cloning. `modJson.Rules` is re-created from `json.Rules`, `Origin` is rebuilt through `TypeKeyedCollection` from a filtered list, and `Tags3` is re-created before the union. I'm leaving those as they are. They are cheap, and they keep each function correct however deep the clone turns out to be. The null checks before each clone stay too. The `(dynamic)fNew.Style` dispatch works on the clone and isn't affected. In other files, generic forms such as `Clone<IGraphNode>`, `Clone<object>`, `Clone<ItemList>` and `Clone<ProcessingOptions>` keep their type arguments under the new name.

The same rename has to reach every other caller in the project. That covers the Revit extensions, the action `Run` overrides, rebar terminal capture, arc and circle offsetting, the filter-key view model, the file-node `With…` helpers (which used both `Clone` and `Copy`), and the aggregation code (which used both `Clone` and `DeepCopy`). The aggregation file also calls `Cloner.SomeNull`, which takes the name `ReportIfNull` at the same time, so the cloner's vocabulary ends up consistent. The cloner class itself needs the new method, and the build should fail on any call site I miss.

Tests should pin down the no-mutation promises, not the name. After removing a rule, the input's `Rules` count and contents are unchanged. After the workbook merge, the input's `Entries` are untouched. Dropping `RecordEntry` or `ItemList` from a clone leaves `f.Origin` intact, and the result holds exactly one `ItemList` where the comment says so. Merging tags through the reference flag adds the incoming tags to the result but not to `foundProp.Tags3`. Null inputs still return null, and an empty target-type list still keeps all rules.